The forms in this project call MessageBox_THREADSAFE and Favicon directly, as if they were local globals. The module here has neither name, so those calls do not resolve. The shared message-box helper and the program's icon should be reachable through this project's Globals module, so the forms build and behave the same as elsewhere.

Today this Globals module holds colours and paths such as DivisionNodeBackColor, gUserSettingsPath and gPrimaryAppPath. It has no message-box helper and no icon. The real implementations live elsewhere: the thread-safe message box is in Common_Objects.Globals and the icon is in SharedObjects.Globals. Rather than qualify every call in every form, I'll add thin pass-through members to this module, the way other projects do with their own Favicon wrapper. That keeps the form code untouched, and the behaviour stays owned by the shared libraries.

MessageBox_THREADSAFE takes owner and message, with optional title, buttons and icon. It defaults to "Information", OK and the Information icon, and passes all five arguments through. I should check that these defaults match the shared version, and that no other Favicon or MessageBox_THREADSAFE reachable from these forms makes the bare name ambiguous. Favicon is read-only and simply returns SharedObjects.Globals.Favicon. A test should confirm that a form's icon matches the shared one, and that the wrapper returns the shared call's DialogResult unchanged.